The Ziraat reports still look up member records through the old `ZiraatSiciller` set. The data model now keeps member cards in `SicilKartlari` and their movements in `SicilKartHareketleri`. The accrual list, the tahsilat list and the notice printing in this report form need to read member data from the new set. Otherwise the form stops compiling against the updated entity model, and its report rows lose the member's code and details.

This form looks up the member in three places, and each does it by Id on `data.ZiraatSiciller`. The accrual list (`DataTableTahakkukListe`) does it for each `ZiraatIslemler` movement. The tahsilat list (`DataTableTahsilat`) does it too, and takes `sicil.Kodu` from the result. The third is the notice path for `ReportGelenZiraatSicil`: when `baskionizleme` is false, it stamps `SonIhbarTarihi`. Across the project the member set is now named `SicilKartlari`, and the other report, accrual and ledger code moves to it as well. So the only change here is the set name in those three queries. The filters, the row filling and the date stamp stay as they are.

I won't add a compatibility alias or a view named `ZiraatSiciller`. It would keep two names for one concept, and every other caller switches anyway. The lookups still use `FirstOrDefault()` and then read `sicil.Kodu` or set `SonIhbarTarihi` with no null check. A missing card still throws, the same as before. I should check that `SicilKartlari` has the `Kodu` and `SonIhbarTarihi` members this form uses, and any other fields it reads. A test should pin down that a report for a known `SicilId` still fills the member code, and that printing still updates `SonIhbarTarihi` on the card.